The outlet list and favourites loading in this view model call the tenant outlet service's GetAsync with argument names that no longer match its parameters, so the project does not build. The calls should line up with the service again without changing what gets fetched.

Right now the main outlet load passes CategoryID, TextSearch and isFavorite: false, and the favourites load passes isFavorite: true. The tenant outlet service's GetAsync takes categoryID, search, favoritesOnly, then per_page, page, sort_by and sort_order. C# named arguments must match exactly, so both calls fail to compile. Other view models spell the flag isFavourite, so the names have drifted between callers. I will rename the arguments at the call sites rather than add overloads or alias parameters on the service. Aliases would keep the drift alive. I keep named arguments instead of positional ones so a bare true or false still reads clearly.

The values stay the same: the category ID, the lowercased search text, false for the main list and true for favourites. One thing needs a check. The comment says favourites are excluded from the main list, but favoritesOnly: false reads as "don't restrict to favourites", not "leave favourites out". I need to confirm which one the service implementation does. Other callers of GetAsync and GetItemsLiveAsync_Search across the view models need the same renames, and so do the ApiSortOrder member names. A test with a fake service should check that the main load passes the category, the lowercased search and favoritesOnly false, and that the favourites load passes favoritesOnly true.